GameRun.Reset is meant to give each test a fresh process, but the static theme and cannon lists filled by ThemeData, CannonData and ThemeManager survive it. Only SaveTests.Restart clears them, so any other test calling Reset can inherit stale data from earlier tests.

Reset already walks types to reset singletons, recreates the Stats instance through its private constructor, and deletes the save folder unless keepSave is set. The static non-public lists and dictionaries on ThemeData, CannonData and ThemeManager are never touched, though. SaveTests.Restart works around this with its own reflection loop after calling Reset. That loop is really part of "pretend this is a new process", so I'm moving it into Reset where every caller gets it. Restart then just calls Reset and the loaders in Assets.Load order, its doc comment drops the mention of the static lists, and its System.Collections and System.Reflection usings go away.

In Reset I'll use the fully qualified System.Collections.IList and IDictionary rather than add a using. Fields that are neither a list nor a dictionary are left alone, and null fields are skipped by the null-conditional. The clearing runs before the Stats instance is recreated and before any save-folder handling.

A test should fill the theme and cannon data, call Reset, and check that the static collections are empty. A second load should then give the same counts as the first, with nothing duplicated.